The drawing code for the wave, envelope and magnifier canvases is hard to follow because its size variables are named backwards: the one called bmp_w holds the canvas height and bmp_h holds the width. The magnifier also stores the oscillator trace's vertical position in offset_e and the effect trace's in offset_o, the reverse of what the names suggest. Please rename these so each name matches what it holds. The drawn output and click behaviour must not change. The goal is that the next person editing the scaling does not misread which axis or trace a value belongs to.

Right now zeichneWave, zeichneEnv and the magnifier routine each declare bmp_w and bmp_h. They assign bmp_w from ActualHeight and bmp_h from ActualWidth, and the doc comment on zeichneWave even has to warn about this. Every horizontal scale factor divides bmp_h by a point count: 800 for the wave and the magnifier, 200 and then 400 for the envelope. Every vertical calculation, such as offsets, amplitude factors and the marker line's Y2, uses bmp_w. The arithmetic is correct. Only the names lie, and the two click handlers carry the same bmp_h-for-width name.

The magnifier has a second naming mix-up. offset_o is set to 0.7 of the height and offset_e to 0.25. The red signal trace built from Window1.oszillator is then drawn around offset_e, and the GreenYellow effect trace from Window1.effect around offset_o. The black baseline sits at offset_e, which is the signal's baseline. So the suffixes point at the wrong traces.

I'll use hohe for the height and breite for the width in all three drawing routines and in both mouse handlers, and update the zeichneWave comment to match. For the offsets, I'll swap which value each name gets rather than which name each trace reads. offset_o becomes 0.25 of the height and feeds the oscillator trace and the baseline. offset_e becomes 0.7 of the height and feeds the effect trace. With that, the pixel positions stay exactly where they are: the signal and its baseline at a quarter of the height, the effect at 0.7. The other option would be to keep the assignments and just swap the names at each use. That gives the same result, but it leaves the declarations reading in the wrong order next to the trace code, so I prefer renaming at the assignment.

Several casts like (double)bmp_h become redundant because these are already doubles. I'll drop them where I touch the line, for example breite / 800 and p.X / breite. I'll keep the float casts on the offsets and the (double) on Amplitude and Start, since those change types. None of this changes the values.

Edge cases stay as they are. Before layout, ActualWidth can be zero, and the click handlers still divide by it. The envelope keeps its eMax > 0 guard that sets factor_h to 0. The 88200 mapping for Start and the clamp against Window1.Samples minus Mas times 800 are unchanged. canvasWave_MouseLeftButtonDown still takes its width and position from canvasEnv. I'm only renaming there, and that choice of canvas probably deserves a separate look.

Since this is meant to be a pure rename, the thing a test should pin down is that nothing visible moves. For a canvas of known size, the polyline points for the wave, envelope and magnifier should be identical before and after. In particular, the magnifier's oscillator points should centre at 0.25 of the height and its effect points at 0.7. The Start computed from a click at three quarters of the envelope width should still come out as 66150. A quick visual check of the three canvases after resizing the window would back that up.